When a radio stream's metadata has no radio show field, the ZonePlayer track info update crashes with a null reference instead of reporting the current track. A missing show should simply come out as an empty artist, so that stations without show metadata still display.

In ZonePlayer, the radio branch takes mediaObject.RadioShowMd, calls LastIndexOf(',') on it, and keeps the text before the last comma, or the whole value when there is no comma. The result becomes radioShow, which feeds artist, while album comes from StreamContent. Nothing checks RadioShowMd for null. So when a stream sends no show metadata, the LastIndexOf call throws and the rest of the update is lost.

I'll use the null-conditional operator with a -1 fallback for the index, so a null value takes the same route as "no comma". In that branch I'll coalesce to string.Empty so artist is an empty string, not null. The Substring call can stay as is, since a non-negative index means the value was not null. Returning early would also skip setting album from StreamContent, so I avoid that. Tests should cover a null value (empty artist, album still set), "Show,abc" giving "Show", a value with no comma passed through whole, and several commas cut at the last one.